The results classes for flows and signals set up each child field in their constructors through a shared data-model utility, but the utility method's name, ApplyDefaults, no longer says clearly what the call does to a single field. The call sites and the doc comments that refer to it carry that vague name into every results class. I want the utility's new, clearer name used consistently everywhere it is called, including the XML doc comments. Construction behaviour must stay exactly the same, both with SetDefaults True and with SetDefaults False.

FlowsAndSignals2 has two constructors. The one that takes only parentIn As ResultsNode forwards to the overload with SetDefaults True. That overload builds the result fields and then, inside If SetDefaults, makes one call per field to DataModelUtilities.UtilDataModel.ApplyDefaults. There are seventeen of these calls, from _CalculatedFlowEnteringLTS through _EffectiveGreen. The summary comment on the single-argument constructor names ApplyDefaults as the thing that runs on every field. The inline comment says that with SetDefaults False the children keep whatever their constructors built.

The utility is being renamed to InitializeFieldValue, so every caller has to follow. The same pattern repeats in a class in the TransytResults namespace, LinkFlowsAndSignals and NetworkResultsFlowsAndSignals. Each of those has a block of per-field calls and, in some cases, a doc comment that mentions the method by name. This file is one of those callers. A rename at the utility is only finished once no call site and no comment still refers to the old name. Whether an old ApplyDefaults entry point is kept anywhere still needs a look. If it is gone, any caller I miss will simply fail to build, and that is the check I want.

I could have left a forwarding ApplyDefaults in the utility and changed nothing here. The cost is two names for one operation, and the old, misleading one would keep showing up in new code copied from these constructors. I could also fold the seventeen calls into a loop over the fields. The explicit list mirrors the field declarations and matches the sibling classes line for line, though. Restructuring it would turn a pure rename into a behaviour-sensitive change. So each call keeps its argument and its position, and only the method name changes.

The comments need the same care as the code. The summary on the single-argument constructor says SetDefaults True makes the method run on every field, so it should name InitializeFieldValue. The inline comment about the False path does not name the method, and it stays as it is. The parameter itself is still called SetDefaults. I am not renaming it here, because the constructors on the parent objects probably pass it through positionally, and a parameter rename has a wider reach than this task.

Behaviour should not move at all. The True path still processes the same seventeen fields in the same order. The False path still skips the block entirely. The single-argument constructor still passes True. Any ordering effects, such as change events a field might raise while being set up, should therefore come out as they did before. This only holds if InitializeFieldValue is the same routine under a new name and not a different implementation. I should confirm that in the utility rather than assume it.

A test should construct FlowsAndSignals2 both ways, through the single-argument constructor and through the overload with False. It should check that each of the seventeen fields ends up in the same state as it did before the rename. A search of the solution for ApplyDefaults, covering code and XML comments, should come back empty. A build of every project that references the data-model utilities should succeed.